The generic pair class that carries a handover job and its invoice date is called CodeDatePair, and its first member is Code. Nothing in it is a code: it holds a HandoverJob. The handover seeding in DemoCompany reads as handover.Code.Status, handover.Code.TeamId and so on, which misleads anyone maintaining it. A nearby five-field notification snapshot class is called Notification2, a name that says nothing about what it is. I want these types and members named after what they hold, with behaviour unchanged, so the demo seeding code is readable.

The class CodeDatePair<T0, T1> is a small immutable holder. It keeps two private readonly fields, code and date, and exposes them through the Code and Date properties. Equals compares both fields with EqualityComparer.Default. GetHashCode mixes them with the fixed seed and multiplier. ToString formats both through StringTable.GetString23(). Its one real use appears to be in DemoCompany. There, handover jobs are joined to invoices, ordered by invoice date and then number, and projected into CodeDatePair<HandoverJob, DateOnly>. The first slot holds a whole HandoverJob entity, which the loop then mutates through handover.Code. The name is simply wrong for the data, and the doc comment repeats the mistake.

I considered a smaller fix: keep the class and just add a comment at the call site. That leaves handover.Code.Kind and handover.Code.Status scattered through the seeding, and those reads are exactly what confuses readers. A named ValueTuple is another option, but the class is already used inside an EF query projection. The surrounding pair types follow the same generated-style pattern, so replacing this one with a tuple would break that pattern and could change how the query is translated. I rename instead. The type becomes JobDatePair, the field becomes job, the property and constructor parameter become Job, and the summary says it pairs a job with a date. Date stays exactly as it is.

Behaviour must not change. The Equals logic, the hash seed 1866320308, the multiplier -1521134295, and the GetString23 format call all stay put. Only the identifiers they reference are renamed. ToString still passes the first value and then the date, in that order, so the format string is unaffected. Nothing should rely on the type name at runtime, though I should grep for reflection or string uses of "CodeDatePair" to be sure.

Callers need updating along with it. In DemoCompany, the anonymous join type also used the misleading names Reference and Label, so I rename those to Job and Invoice. The ordering then reads x.Invoice.Date and x.Invoice.Number. The loop, the team assignment and the upcoming list switch from .Code to .Job. IsOverdueHandover and IsRecentHandover take the renamed type. Their comparisons against periodEnd.AddDays(-6), strictly less-than for overdue and greater-or-equal for recent, stay the same. One comment there says install jobs take "the sales account", while the code assigns brokerPartyId. I correct the comment to say broker.

Notification2 gets the same treatment and becomes NotificationSnapshot. Its doc comment already describes it as a snapshot of reference type, id, message, read flag and creation time. I rename the class, the constructor, and the pattern check in Equals. I still need to search the project for any other construction of Notification2, or uses in projections, and update them. Each of these is a compile-time rename, so any leftover will fail the build.

For tests, the seeding output should be identical before and after. The same jobs should be marked Done, with the same teams, slots, dates and NotifiedAt values, and the same upcoming list. If a test seeds the demo company, running it against the renamed types should pin that down. A small unit check that two JobDatePair instances with equal parts are equal and hash alike would also guard the copied Equals and GetHashCode.